Changing a photo's scope from the style detail view currently goes through the older photo-scope editor. It should instead open the photo-roles flow, so detail actions stay consistent with the rest of the reworked style library and with how photo roles are now collected.

Each detail and menu action in MainWindow is a one-line wrapper that calls Run with a lambda and null. The other file now binds the detail buttons to these wrappers: PaidSampleFromDetail, AnalyzeMatchesFromDetail, ShowMatchesFromMenu and so on. EditPhotoScopeFromDetail still runs EditPhotoScope(style, photo). The simplest fix is to keep the wrapper's name and signature, which callers probably use, and have it run CollectPhotoRolesAsync(style, photo). Renaming the wrapper or changing its callers would create more churn than the task needs.

I still need to check that CollectPhotoRolesAsync takes the same style and photo and returns something Run accepts, and whether EditPhotoScope has any other callers or can be retired. A test should confirm that triggering the scope action from the detail view starts the role-collection flow for that photo.